The plugin API that SollavexView implements has changed, and the view no longer builds. Views must now say which section planes are tied to them, and a view export has to return a flat-world handle rather than a bare exported world. The Sollavex view needs to fit this updated contract so the plugin builds again and can keep exporting views.

Today ExportWorldAsync reports start progress with the view name. It then returns the ExportedWorld that comes straight out of the current rendering session's ExportViewAndRestoreViewStateAsync. The interface now expects Task<IFlatWorldHandle>. It also asks for a way to get the section planes tied to a view, and SollavexView does not provide that yet. The view already returns a null SectionPlane from its existing section-plane method. So the simplest honest answer for the new member is ViewSectionPlanes.NoAssociatedSectionPlanes, returned synchronously through Task.FromResult.

For the export, I keep the session call as it is, since it still restores the host view state afterwards. I wrap its result in a FlatWorldHandle with a fresh FlatWorldContext. This matches how the session-start path now builds ViewContent.World. I would rather not make the session itself return a handle; that would change more code for no gain here. The file needs the Eltador.Cad.FlatWorld using. A test should check two things: ExportWorldAsync returns a handle wrapping the session's exported world, and GetViewSectionPlanesAsync reports no associated planes.